The graph node starts its sequential 3D plots analysis by casting the bare number 11021 to AnalysisIdentifier. That is unreadable and fragile. The call should name the analysis through the enumeration's own member, so readers see which analysis is meant and mismatches surface at compile time.

Right now the node builds an input descriptor, uses it only when the descriptor array holds exactly one entry, and otherwise leaves it null. It then calls pThisNode.Application.Analysis with a literal 11021 cast to AnalysisIdentifier. The result is cast to Analysis, and its Dialog is cast to Sequential3D. The number says nothing about which analysis it picks. Only the later cast to Sequential3D hints at it, and a cast from an int compiles even if the value is wrong or stale.

AnalysisIdentifier has a member sc3dSequentialPlots, and that is what this code means to open. Using the member is clearer than adding a comment or a local constant. I still need to check that sc3dSequentialPlots really has the value 11021, so that behavior stays the same. The null-descriptor path and the variable-selection handling do not change. A quick check that the node still opens a Sequential3D dialog, both with one input and with several, is enough to pin this down.